In the invoice filter, typing a lone "." in one amount box also throws away the real amount in the other box, so the filter runs with no bounds. Also, after the "Starting Amount Should Be Less then Ending Amount" warning, the search still runs. Each box should be read on its own, and a bad range should stop the search.

Today, when either txtAmountFrom or txtAmountTo holds just ".", the code sets ObjInvoiceFilter.AmountFrom to -1. The matching branch for AmountTo does the same. A user who enters "." in one box and 500 in the other gets both bounds set to -1, which the comments define as no bound. I keep the shared condition but decide each bound from its own box. A box holding "." gives -1, and the other box goes through Convert.ToDouble. I prefer this to splitting the condition into separate checks because the else branch, with its from-greater-than-to comparison, should only run when both boxes hold real numbers.

One edge case needs a look. If the non-dot box is empty, Convert.ToDouble would throw. I need to confirm the outer check already rules out empty text here. I also add a return after the range warning and the focus call, so the filter is not applied with a bad range. Tests should cover three cases. First, "." in From with a number in To keeps the To bound, and the reverse keeps the From bound. Second, "." in both gives -1 for both. Third, From greater than To shows the warning and does not filter.